Appending a fingerprint template to an existing user through Z_AppendUserTmp does not work on our device emulation, so code built on the SDK's append call cannot be tested. Appending should store the template in the user's next free finger slot, where the usual read calls return it.

The template round-trip test already covers the paths I rely on. It writes a template for user 101, reads it back through GetUserTmpEx, checks ReadAllTemplate, then deletes finger 0 and checks that GetUserTmpStr and a second DelUserTmp fail. Z_AppendUserTmp is the one template call with no test, and the emulation probably has no real behaviour behind it. That means any caller that adds a finger without choosing an index gets nothing it can check. I want append to find the lowest finger index the user does not yet use and store the template there, using the same storage the other template calls read from.

In this test, user 101 probably already holds fingers 0 and 1 from earlier steps, so the appended template should land at index 2. A test should append Template(300, 5) with length 300 right after ReadAllTemplate. It should then read finger 2 through GetUserTmp and compare the first len bytes with the same template. The existing deletes of finger 0 then run after the append, so they should still hold. Other edge cases still need a look in the implementation: an unknown user, a user whose slots are all full, and a length that does not match the buffer.